When a shift spawner is scaled (for example to half size), the brick it respawns after a hit does not come back one of its own widths lower. The step uses the unscaled width, so it lands out of line with the solid blocks left behind. It should drop by exactly its visible width at any spawner scale.

In Start, brickWidth is the sprite's bounds width times newBrick's localScale.x. The comment says it deliberately ignores the parent's scale because spawning uses world positions. But the spawned bricks become children of this parent, so their world size includes the parent's scale. When the parent is scaled to 0.5, the step is still computed at full size. The replacement brick then jumps twice its visible width, and later ones drift further off.

The fix is to multiply in transform.lossyScale.x. I prefer it to the parent's localScale because positions are in world space, and lossyScale also covers any grandparent scaling. I'll also rewrite the comment so it no longer contradicts the code. A test should place the spawner at scale 1 and at 0.5 and check that each respawn lands 0.6 × scale lower. It should also check that the undestructible bricks left behind sit at 3 and at 3 minus one step.